The field definitions for the SELNERIO order table still use the old prefixed enum members for field type and subtype, such as `ft_Float`, `st_Percentage` and `st_Price`. Across the solution the same concepts are spelled in several ways (`ft_`, `db_`, `sboft_`, `st_`, `sbost_`, `BO_`). This makes definitions hard to read and easy to get wrong. We want one consistent set of plain member names, such as `Float`, `Percentage` and `Price`, used everywhere. These definitions should move to that naming and keep exactly the same fields, sizes and meanings in SAP.

This file defines the user fields on the SELNERIO order table as nested static classes: TransportCosts, Discount, Surcharge, an additional-discount class described as "Meerprijs %", a price-per-1000 class, and one more extra-cost class at the top. Each class holds constants for NAME, DESCR, LONG_DESCR, TYPE, SIZE and SUB_TYPE. Every TYPE is `SboFieldType.ft_Float` and every SIZE is 11. Five of the subtypes are `SboFieldSubType.st_Percentage`. The price-per-1000 field uses `st_Price`.

These prefixed members are the problem. Looking at sibling projects, the same enums are referenced as `db_Float`, `sboft_MEASURE`, `sboft_ALPHANUMERIC`, `sbost_NONE`, `st_Quantity`, and even `SboFieldType.st_Alpha`. That last one uses a subtype-style prefix on a field type. The shared enums are being moved to a single unprefixed set: Float, Alpha, Percentage, Price, Quantity, None. Once the old members are gone, this file stops compiling. So the update is required, not cosmetic.

One option is to keep the old names as aliases, or to mark them obsolete, inside the enums so consumers can move slowly. I don't want that. The mixed prefixes are exactly the confusion we are removing, and aliases would let new code keep picking whichever spelling it finds first. These are `const` fields, and renaming the member does not change how they are consumed. So updating call sites directly is simple, and the compiler flags every place I miss.

The edge case that matters is semantic mapping, not spelling. `ft_Float` has to become `Float`, `st_Percentage` has to become `Percentage`, and `st_Price` has to become `Price`. The price-per-1000 field must keep the Price subtype and must not be folded into Percentage with the others. I will leave NAME, DESCR, LONG_DESCR and SIZE untouched, since any change there would alter the SAP field metadata or the generated UI. I also need to check that the new members map to the same underlying database type and subtype values as the old ones. The field-creation code probably translates these enums to the SAP API types, and a value shift there could cause fields to be recreated or rejected on existing databases.

Beyond this file, every definition class in the other projects needs the same treatment, and each one needs care over how its old spelling maps to a new member. Attribute usages such as `SboColumnDefinition` and the table-type enum for master data are part of the same cleanup. Any remaining references in form code or converters still need a search before I consider this done.

For testing, the useful check is that each definition in this file still resolves to a float field with size 11. The five percentage fields should carry the Percentage subtype, and the price-per-1000 field should carry Price. Ideally a test also confirms that the translation from our enums to the SAP field types gives the same result as before, so that deployment to an existing company database does not see any field as changed.